The V007 family-relief calculation still compares rows against the old, version-specific names of Att13.FamilyRelationshipEnum (PRVI, DRUGI, TRETJI, VEC_OTROK, INVALID_PRVI, INVALID_OTROK, DRUGI_CLAN, ZAKONSKI_SKRBNIK, ZAKONSKI_ZASTOPNIK). The shared enum now uses neutral, code-style member names that all validator versions refer to. V007 has to use those names so the project builds again and the versions read consistently. Each relationship must still get exactly the relief it gets today: the same base amount, the same positional extras and the same flat amount for other members.

In V007, each row's odbitekZaTretjegaInNaslednje is reset to zero and then built up from FamilyRelationship. Six relationships (PRVI, DRUGI, TRETJI, VEC_OTROK, INVALID_PRVI, INVALID_OTROK) enter the child block. Within that block, the first four add ReliefPrviOtrok, and the positional extras follow, ending with ReliefPlus05 + ReliefPlus06Vec * (CountOfOtroci - 5) for large families. A separate check gives DRUGI_CLAN, ZAKONSKI_SKRBNIK and ZAKONSKI_ZASTOPNIK the flat ReliefOstaliClani. These comparisons rely on member names specific to this version. The other versions each used their own names for the same enum (Zak1/Rejen in V006, YoungInEducation in V003, Otrok in V009, ChildFromMarriage in V008). One shared enum cannot carry all of those names, and they have moved to positional codes A1–A5, B, C, D and E.

The fix is a one-to-one substitution that keeps the groupings. PRVI, DRUGI, TRETJI and VEC_OTROK become A1–A4. INVALID_PRVI becomes A5 and INVALID_OTROK becomes B, so the outer child check is A1–A5 plus B and the inner ReliefPrviOtrok check is A1–A4. DRUGI_CLAN, ZAKONSKI_SKRBNIK and ZAKONSKI_ZASTOPNIK become C, D and E. I considered keeping the old names as aliases on the enum. I am not doing that, because each version gave different meanings to its names, and aliases would probably pile up overlapping members that hide which code is meant. Neutral codes with the version-specific meaning kept in the comments are clearer.

The main risk is a silent change in behaviour rather than a compile error. If a member lands in the wrong group, the result is still a valid comparison that gives the wrong relief. I need to keep the split exact: five members plus B in the outer test, four in the inner test, and A5 and B falling through to whatever the code between the two checks adds for them. The per-row reset and the arithmetic stay as they are; only the enum references change. This only works if the value stored for a row still maps to the same member under the new names. The enum definition and any parsing of incoming codes probably change elsewhere, and I still need to check them.

V006, V003, V009 and V008 already use the same new names. Other users of Att13.FamilyRelationshipEnum, such as parsers and any switch statements, still need a look. A test should build rows for each of A1–A5, B, C, D and E. It should check that A1–A4 get ReliefPrviOtrok plus the position extras, and that C, D and E get only ReliefOstaliClani. It should also check the CountOfOtroci beyond five case, so the ReliefPlus06Vec multiplier still applies.